Right now the game loads X and shows him standing, but nothing more happens. The arrow keys don't move him, and there is no way to shoot. I want X to run left and right with the arrows, face the way he is running, and go back to standing once the keys are let go. One press of the fire key should fire exactly one shot. The shot flies the way X faces, plays a sound, and disappears when it leaves the screen. Loading the player also has to load the shot graphics and the sound, so that this is playable and testable.

At the moment ProcessGameEngine only clears the double buffer, renders the player, and stretches the result to the screen until key 59 is set. It reads no input and advances no state. PlayerLoad loads only the sprite at offset 28 and resets a field at 80. The projectile list at offset 88 is never loaded, and no sound data is loaded, so there is nothing to fire or play. The existing test StartLoadsXStanding checks fields 28, 32, 20 and 24 just after start.

I plan to run logic at a fixed rate by using the bj counter. I keep a local t and step it up to bj, doing one logic tick per step, so movement does not depend on how fast frames render. Each tick reads the arrows (82 left, 83 right) and moves x by 2. It sets the flip and the running flag at offset 68, then calls ObjectSetAnim with the object's state. Firing needs edge detection, so I keep fireHeld as a static. A shot is added only on a press where the key was not held the tick before, which gives one shot per press. The spawn x is offset by flip*30 and the direction is flip*2-1. After that, every live shot moves along, and any shot past 0 or 320 is removed. Rendering draws live shots with the sprite that sits inside the list at offset 2800. PlayerLoad has to clear all 100 slots, load data/shot.dat and data/sound.dat, and fail if either one does not load.

Tests drive the loop by setting keys and starting a thread that sets key 59 after a delay. Afterwards they reset keys 24, 59, 82 and 83, because the key array is global and the fixture is shared. The start test turns into a check that shots and sounds are loaded. Its name changes to StartLoadsXHisShotsAndSounds.

The tests pin down these behaviours. Running right increases x and sets flip, running and state to 1. Running left decreases x and clears flip. With no key held, running and state go back to 0. After a 300 ms hold of fire, exactly one slot is live with direction 1, its x beyond the player's x + 30, and the second slot still free. After about 1.6 s of waiting the shot is off-screen and removed. A new press fires again.